The `WorkWeekDay` enum names its members in German (Montag, Dienstag, … Sonntag). The rest of the API and its callers are expected to use English identifiers, so code that saves and builds per-day working times mixes German enum names with everything else. I want the weekday members referred to by their English names (Monday through Sunday) in every caller, including this settings tab. Working-time and max-working-time values must still end up on the same day as before, and nothing the user sees should change. Otherwise the codebase stays inconsistent and breaks as soon as the enum is renamed.

Today this tab references the German enum members in two places. When max working time is saved, it calls `SaveMaxArbeitsZeit` once per day with `WorkWeekDay.Montag` … `WorkWeekDay.Sonntag`, each paired with its `timeMaxArbeitsZeitXX` picker. When `userWorkDays` is built, it adds a `WorkDay` for Sunday first and then Monday through Saturday. Each entry gets minutes converted with `Convert.ToInt32` and an `AbzugProzent` taken from the matching `numericTeilTageXX` control. Once the enum's members become Monday … Sunday, every one of these references stops compiling, so this file has to follow.

The work here is a mechanical remap: Montag→Monday, Dienstag→Tuesday, Mittwoch→Wednesday, Donnerstag→Thursday, Freitag→Friday, Samstag→Saturday, Sonntag→Sunday. The risk is pairing a control with the wrong day. The control suffixes (MO, DI, MI, DO, FR, SA, SO) and the slider names (`ArbeitszeitSlider_Montag` and so on) stay German. I'll check each line so the English member still matches the same control. For example, `timeMaxArbeitsZeitSO` has to go with Sunday and `numericTeilTageSO` with the Sunday `WorkDay`. I'm not renaming the controls. That would be a separate UI change and would make this one much harder to review.

I could add obsolete German aliases on the enum and leave callers alone. That would keep two names for each value, and the same files would still need touching later. Renaming all callers together, including the load side in the sibling tab, the switch over `WorkWeekDay`, and the `EvroLor.Utils.WorkDay` construction elsewhere, gives one consistent set of names. The call order and the Sunday-first order of `userWorkDays` stay exactly as they are, so the shape of the data is unchanged.

The real edge case is persistence. If the enum's underlying numeric values stay the same and the day is stored numerically, stored data is unaffected. If somewhere the day is written or read by name, for example through `ToString()` or `Enum.Parse`, then existing rows or settings saved as "Montag" would no longer match. I still need to look at how `SaveMaxArbeitsZeit` and the matching load path store the day. The other tab's load code falls back to 0.0 when `List.Find` finds no matching key. A name mismatch there would fail silently and show zero instead of raising an error. That makes it worth checking now, not after users report blank values.

The other callers need the same treatment: the loading tab's `Find` delegates and its `switch` cases, the `allDays` builder, and the `EvroLor.Utils.WorkDay` list construction. There are probably more in files I haven't opened yet. A full build will find any I miss. I'll also search for string literals containing the German day names, since those would compile and still be wrong.

A test should pin down the round trip. It should save distinct max working times for all seven days, reload them, and assert that each `timeMaxArbeitsZeitXX` shows its own value. A second test should check that the built `userWorkDays` carries the expected day key, minutes and `AbzugProzent` for each enabled day. Finally, a test should assert that each English member keeps the integer value its German predecessor had, so stored data and any numeric mapping still line up.